The HTML dump that compares a read sector against the expected pattern bytes hard-codes the sector length as the literal 512. It uses it for the loop bound, for the offset into the read buffer, and for the pattern index. This figure should come from the project's single definition of sector size, so that the report stays consistent with the rest of the I/O code. That way, a change to the sector size cannot leave this comparison silently checking the wrong range or misreporting mismatches.

Right now the dump loop runs i from 0 while i is below 512. It compares pPatternByte[i] with pByte[i + nOffset * 512] and writes each byte as a table cell, 16 per row. On a mismatch it also prints pPatternByte[i % 512] in parentheses on a red background. The literal 512 appears several times in this routine and stands for the sector length. I want the routine to use SystemIoFunction.SECTOR_SIZE, the shared sector-size constant, instead, so that the sector length is defined in one place.

I could add a local constant inside this method, but that would still be a second source of truth apart from whatever the I/O functions use. Referencing SystemIoFunction.SECTOR_SIZE directly ties the loop bound, the nOffset scaling and the modulo all to the same value. The other files that change alongside this one probably make that constant available, and its value needs to match the current 512 so the output does not change. The i % 16 row breaking is about layout, not sector size, so it stays as it is. The comments still speak of 512 bytes and bytes 0 to 511. That holds while the constant is 512, but they are worth rewording in terms of the sector size.

The bounds behaviour does not change. pPatternByte still needs at least one sector, and pByte needs at least (nOffset + 1) sectors, or indexing throws. A test should feed a known pattern and a buffer with one deliberately changed byte at a nonzero nOffset. It should then check that the generated HTML is identical to today's, with the same cell count, the same red cell and the same expected value in parentheses.